The school-work task entity now lives in the core data namespace. The generic repository base in that namespace no longer builds, because its plain `Task` return types and `Task.CompletedTask` calls now resolve to the entity instead of the awaitable type. Every repository inherits from this base, so the whole data layer is blocked.

The base class and its subclasses should compile again with the same asynchronous behaviour as before: add, update, delete, conflict checks and the add/update hooks. The entity should keep its user-facing name.

Today the base repository declares its write operations as `async Task`: `AddOrUpdateAsync` for one item or many, `DeleteAsync` for one item or many, and `AssertNoConflictingItems`. The overridable hooks `OnAdding`, `OnAdded`, `OnUpdating` and `OnUpdated` return `Task` and by default hand back `Task.CompletedTask`. All of these rely on `using System.Threading.Tasks` to bind `Task` to the framework type. The read methods return generic `Task<...>`, for example from `CountAsync<T>`.

The cause is how C# looks up names. This code sits inside `namespace FenleDor.Data`, and a type declared in that namespace is found before anything brought in by a using directive. Once an entity called `Task` is in `FenleDor.Data`, every bare non-generic `Task` in this file binds to the entity. The `async` methods then have an illegal return type, and `Task.CompletedTask` refers to a member that does not exist on the entity. Generic `Task<T>` still resolves to the framework type, because the entity is probably not generic and lookup takes the type-argument count into account. So only the non-generic uses need fixing.

One option is to rename the entity, but that spreads through sync, view models and user-facing wording, and the whole point is to keep the domain name. Another is a `using Task = System.Threading.Tasks.Task` alias. Placed at file level, it would still lose to the namespace member. Placed inside the namespace block, it would probably clash with the type of the same name. Writing `System.Threading.Tasks.Task` out in full is verbose, but it is unambiguous. It also works the same way in every file of the namespace, which matters because interfaces and subclasses have to use identical signatures. While I am here I am dropping `using FenleDor.Data.Alerts`, which this file probably no longer needs. I still need to confirm nothing here uses a type from it.

The same qualification has to appear everywhere these signatures are shared. The repository interface's write methods need it. Every subclass override of `OnAdding` or `OnUpdating` needs it, because an override's return type must match exactly. Any other repository method returning non-generic `Task`, such as join or leave helpers, needs it too. I also need to check this file for any remaining bare `Task.` static call, such as `WhenAll` or `Run`, outside the parts I am editing. Code in other namespaces that imports both namespaces will hit an ambiguity error rather than silent rebinding, so that needs a look as well.

Behaviour should not change, and tests should pin that down. `AddOrUpdateAsync` still raises the conflict exception when an item clashes with a stored one. A second `DeleteAsync` on an already deleted item is still a no-op and keeps the first `DeletedAt` timestamp. The default hooks complete immediately, and overridden hooks in subclasses are still awaited on insert and update. A build of the whole data project is the first check, since a missed bare `Task` shows up there.